Logging a plain string through the C# `Log` class fails whenever the text contains a brace. A call such as `Log.Message("{x}")`, or logging a JSON fragment, throws `FormatException`, and nothing reaches the log. This happens because the text is always run through `String.Format`, even when the caller passed no arguments. Text with no arguments should be logged exactly as written, and formatting should apply only when arguments are given.

Separately, `Log.removeCallback` and `Log.hasCallbacks` should report the native result reliably instead of risking a wrong `true`.

Every public `Log` method, including `Message`, `Warning`, `Error`, `Fatal` and their `Line` variants, passes `format` and `args` straight to `String.Format` before calling into the native wrapper. The doc comment on `Message` states the consequence: literal braces must be written as `{{` and `}}`, and a malformed format throws before anything is logged. Most log calls carry no arguments at all, so a message that merely contains a brace, such as a file path, a dictionary dump or JSON, blows up inside the logger. That is the worst place to throw, often inside an error handler.

The smallest fix that keeps the formatting overloads is to skip `String.Format` when `args` is empty and log `format` unchanged. I'll put that decision in one private static helper, `Format(format, args)`. All ten call sites then switch to it, including both colour overloads of `Message` and `MessageLine`, and none can drift from the others. The `Line` variants keep appending their single `"\n"` after the helper returns.

I considered adding separate non-`params` overloads that take only a string. With `params object[]` already present, though, that doubles the surface and invites overload-resolution surprises. Checking `args.Length` handles both the implicit empty array the compiler creates and an explicitly passed empty one.

There is one behavioural edge to accept and document. A caller who escaped braces as `{{` with no arguments will now see `{{` in the log instead of `{`. When arguments are supplied, escaping and `FormatException` work exactly as before. I'll rewrite the `Message` doc comment to say formatting applies only with arguments and that text without arguments is logged as it is.

The second issue is in the P/Invoke declarations for `Log_removeCallback` and `Log_hasCallbacks`. Both return `bool` with no marshalling attribute, so the runtime treats the return as a 4-byte Win32 BOOL. The native side probably returns a one-byte C++ `bool`, though that still needs a check in the wrapper's C++ signatures. If so, the upper three bytes of the return register are whatever happened to be there. A `false` could then read as `true`, for example `removeCallback` reporting success for an unknown id, or `hasCallbacks` reporting callbacks that don't exist. Adding `[return: MarshalAs(UnmanagedType.U1)]` to both declarations makes the managed side read exactly one byte. Other `bool`-returning imports elsewhere in the wrapper probably deserve the same audit.

Tests should pin down these behaviours:
- `Message`, `Warning`, `Error` and `Fatal`, plus their `Line` forms, accept text with unbalanced or unescaped braces and no arguments without throwing, and deliver the text verbatim. A registered log callback is a convenient place to observe this.
- A call with arguments, such as `"{0}"` with `1`, still formats.
- A malformed format with arguments still throws.
- The colour overloads behave the same way.
- `hasCallbacks` returns `false` when nothing is registered for a type and `true` after adding a callback.
- `removeCallback` returns `true` for a valid id and `false` for a bogus one or a second removal.